On a maintenance order opened with Find, work typed into the route task grid is lost. Under a route line that names no maintenance order, a route task typed into the grid's empty entry row, a route checklist line typed under that task, and a task added by right-click copy and then given a code are not kept when the order is updated, and some of these steps can raise errors. The same edits already work on a new order. They should be saved on a found order as well. Tasks shown from a route line's referenced order must not be copied into this order.

Today `LoadRouteTasks` flushes the matrix to its data source only when the form is in add mode and `loadFromMatrix` is set. The block that writes grid rows back into the order's route tasks and then rebuilds the grid from them runs under one condition: add mode, or a route line with a blank `U_MO`. On a found order the flush never happens. For a route line naming no order, the grid is rebuilt from the bean's route tasks without first writing the user's edits back, so a task typed into the entry row is dropped when the user moves to another line or saves. For a route line that references an order, the tasks come from that other order and each row's `MainLineNo` is set to the UDO row number passed in.

The cause is that writing back is tied to the mode, when it should be tied to whether the grid was showing something editable. I want to separate the two steps. Flushing and writing back should happen whenever `loadFromMatrix` is true. Rebuilding from the order's own route tasks should still depend on add mode or a blank order number, which I will keep in a local flag.

Writing back in every mode creates a new risk. The rows shown for a route line's referenced order would then look like this order's tasks and could be written into it. I could keep the UDO row number in `MainLineNo` and filter those rows some other way, but the row-index mapping already branches on form mode, and that no longer matches what the grid holds. Instead I will mark those rows with `MainLineNo` -1, so that row kind, not form mode, decides the handling. The mapping in `GetRouteTasksUdoRowNumFromRouteTaskMatrix` should drop its mode check. It should return the matrix position only for -1 rows, and use the `TaskLineNo` lookup for the order's own tasks in both modes. The code that reads `MainLineNo` to choose the route line must no longer do so, because -1 is not a line index. It should use the route line shown, falling back to the first line.

There are a few edge cases. The spare entry row is now sent through the write-back loop. If it is left empty, it must not become a blank route task, so a row with no matching task and an empty `TaskCode` is skipped. On a found order, the last route task line is already filled. The spare row can only stay bound to an empty line if I add one when `IsRowFilled` is true. A new, unsaved route task has no real `LineId`, so reading `U_LineNum` straight from `LineId` probably cannot tell new lines apart. `U_LineNum` should use `NumberedLineId` instead. Right-click copy runs from the menu handler without a prior press in the grid, so that handler has to take the virtual grids into the order first, or the copy works on stale data.

Beyond these, the add-mode path should behave as before when `loadFromMatrix` is set, since there `loadFromMatrix` alone now gates the flush, which used to be gated by add mode plus the same flag, and the write-back, which used to run in add mode without regard to that flag. I still need to check that nothing else reads `MainLineNo` as a row index and would break on -1.

The test should open an existing order through Find, with a route line naming no order and one task already stored. It then types a task code into the entry row, presses that row, and types a checklist code under it. Next it right-clicks a task, adds a copy, gives the copy a code, presses its row, and updates. It should assert that no error appears in the status bar, and then check that the stored route tasks and checklist lines include the typed entries under the right route line and task.